The AutoCAD installer code that registers RapidPad in the registry is hard to follow because its names mislead. One variable called `autoCadRegistryKey` holds the instance key in install, but in uninstall and the installed-status check it holds the Applications key. Value names are called "keys". A constant's name has a spelling mistake. Related registry code uses names like `sa` and `lightVersion`. These names should say what each key or value is, so the open, create and delete steps can be checked by reading. The registry behaviour itself must not change.

Today the installer opens registry keys through `_autoCadRegistryHelper.GetAutoCadInstanceKey` in three places and stores each result in a variable named `autoCadRegistryKey`. In Install, that variable really is the AutoCAD instance key, and the Applications subkey is opened or created under it. In Uninstall and in the installed-status loop, the path passed in is the result of `GetApplicationsKeyName(instance)`. That path already ends in Applications, so the variable holds the Applications key, and `ClientAppKeyName` is opened directly under it. A comment says as much. Still, a reader who only sees `autoCadRegistryKey.DeleteSubKey(ClientAppKeyName, true)` could easily think the client key is being removed from the wrong level. That is the real problem: the name hides which level of the hierarchy each call acts on.

I want to rename these by what they hold. In Install the variable becomes `instanceKey`. In Uninstall and the status check it becomes `applicationsKey`, which matches the local `applicationsKey` already used in Install for the same level. In the uninstall loop, `valueKeys`/`valueKey` become `valueName`, because `GetValueNames` returns value names, not subkeys. I can iterate `clientKey.GetValueNames()` directly, since the array is built before the loop body runs, so deleting values inside the loop is fine. The constant `LoadControlersValueName` gets its spelling fixed. Its string, "LOADCTRLS", stays exactly as it is, because that is the value name AutoCAD reads.

I considered adding a separate method on the helper that opens the Applications key on its own. That would make the level explicit in the API. But it means new behaviour to verify, and the existing path-based call already works. Renaming gives the same clarity with no risk to what gets written to the registry, so I am keeping the calls as they are.

The same problem appears in the instance finder and the registry helper, so I am cleaning those up together. In the finder, `sa` becomes `autoCadRoot`, and `openSubKeyChild` becomes `instanceKey`, since its full `Name` is what builds each `AutoCadInstance`. In the helper, `lightVersion` becomes `registryRoot`, because it picks between the LT root and the full root. `beginSubString` becomes `hivePrefix`. The temporary split string is folded into a single `subKeyNames` array. The cast of `RegistryHive` to int and back goes away. A log string that had a pointless interpolation marker loses it. In the instance class, the redundant `this.` qualifiers are dropped.

One edge needs care. In `GetAutoCadInstanceKey`, `basePath` is currently hard-coded as `SOFTWARE\Autodesk\` plus the root. I want to build it from `AutodeskRegistryRoot`, the same constant `GetAutoCadRootKey` uses. That only keeps behaviour the same if `AutodeskRegistryRoot` equals `SOFTWARE\Autodesk` with no trailing separator. I still need to check the constant's definition. `path.Substring(basePath.Length + 1)` depends on that exact length, so a one-character difference would break the split into version and instance names.

For tests, I want to lock in that Install still writes DESCRIPTION, LOADCTRLS = 2, MANAGED = 1 and the loader path under the RapidPad key inside Applications. Uninstall should delete every value and then the client subkey from the Applications key. The status check should still reset `ClientAlreadyInstalled` to false when the key cannot be opened. A helper test should give a full HKEY_LOCAL_MACHINE-prefixed instance path and confirm it resolves to the same version and instance subkeys as before.